The events script is hard to read and easy to misread because of its names. Some identifiers are misspelled, such as the vehicle's "can be drived" flag and the panel "widht" constant. Others say nothing about their purpose: a loop variable called k, a flag called isElse, a notification string called key, a dictionary called tmpDict, and a count called index. There are also needless casts on backpack keys. Please give these clear, correctly spelled names and drop the noise, without changing how dealers, crashed cargo, event vehicles or loot crates behave in game.

The events script works, but several names in it mislead anyone reading it. EventVehicle exposes a flag spelled canBeDrived. The spawn code reads it to choose between VehicleLockStatus.Unlocked and Locked, and a comment repeats the misspelling. The dealer setup computes PANEL_WIDHT and uses it both for icon placement and for the GivingLogo sprite position. None of this is a bug, but a misspelled public property tends to spread into every caller, so I want it fixed now.

The other names are vaguer than they are wrong. In the dealer menu texture selection, the value being switched on is called index, but it is WantedSources.Count, so I'll call it wantedCount. The IPL cleanup loop iterates EventLoot items as k, and eventLoot reads much better beside the closest-prop check. In the dealer reward code, isElse is true unless the reward turns out to be backpack items. The only thing that reads it is the call to SetCurrentWeapon, so equipWeapon says exactly what it gates. I'll rewrap the comment that explains it to use the new name. In two places a string named key is really the notification text. One builds "A new dealer has appeared" or the cargo crash message, the other builds the crate loot summary, so both become message. The crate's tmpDict holds per-item totals, so lootTotals fits.

The (string)s.Key casts in the two backpack checks look redundant. The same dictionary's Key is assigned straight to the string lootName, and the dictionary is indexed by wantedSource.SourceType, so the key type is already string. Dropping the cast changes nothing at runtime. It only removes the hint that the type is something else.

I'm renaming rather than restructuring. The dealer reward block and the crate loop could be split into helpers, but that would mix behaviour risk into what should be a pure readability pass. The other scripts are getting the same treatment in parallel, for example the eableLootable loop variables and rand2 in the random peds code, and the Random1/Random2 fields in the environment code. Keeping every change at the level of names keeps each file easy to review.

The one rename that can reach outside this method is canBeDriven, because it is a public property. I still need to search the project for canBeDrived in other scripts and in any event definitions. If EventVehicle instances are ever serialized or loaded from data by property name, the stored name would probably need updating too, or old data would silently fall back to the default of false and leave those vehicles locked. The constructor parameter candrive stays as it is, so callers that go through the constructor are unaffected. The local renames have no reach beyond their own scope, although in the loot crate case I must make sure message replaces key everywhere, including the "Nothing found" fallback comparison.

Since behaviour should not move at all, the checks are mostly about equivalence. The project must build with no remaining references to the old names. An event vehicle created with candrive true should spawn unlocked, and one created with false should spawn locked. The dealer panel should still pick the DealerMenu texture for three wanted items and place the giving logo at half the panel width. The dealer reward should still equip a weapon only when the reward is not backpack items. An empty crate roll should still notify "Nothing found", and repeated draws of one item should still be summed into a single line.